The web method that builds the paged approval list for inspection records is hard to read and maintain. Its locals have meaningless names like p1 through p5, res and str. Several are declared and never used, and one is just a copy of another. Anyone changing the day, machine or approval-level filters has to trace each placeholder to work out what it holds. I want the locals to have descriptive names and the dead ones gone, in line with the sibling approve pages. The generated SQL and the results must stay exactly the same.

Today the method declares p1, p2, p3 and p4 at the top and p5 later on. It stores the output of SqlValue.Filter in res and then copies that into str straight away. Of these, only p3, p4 and str feed into the query. p3 holds the approval-level clause: either insp_status='W' with a null check1 or check2 status, or the level-2 clause on approve statuses. p4 builds up the extra WHERE fragment from dayvalue or itemvalue. str is the filter text for the search parameters. p1, p2 and p5 are dead, and res exists only to be copied.

Nothing here is a bug. The cost is readability. The two string.Format calls use positional placeholders {2}, {3} and {4}, and with names like p3 and p4 it is easy to pass the wrong one into the wrong slot. So I want names that say what each value means. I'll use ssterm for the filter text from SqlValue.Filter, findday for the date/machine fragment, and findlevel for the approval-level clause.

One oddity: findday also carries the machine-id IN list when itemvalue contains a star rather than dayvalue. The name is slightly too narrow for that branch. A name like findcond would be more accurate. But the sibling approve pages are getting the same treatment, and this file has nearly identical code. Keeping the names identical across them matters more to me than a perfect fit here, so I'll accept findday. I'll also drop the str alias and use ssterm directly, which removes a pointless copy. I'm not going to restructure the query building into a shared helper. The sibling pages differ in small ways, such as inspectiontype, and merging them would be a separate, riskier change.

The main thing to get right is that nothing observable changes. In both the level-1 and level-2 branches, the argument order to string.Format must stay exactly currentpage, lPageShow, filter text, date/machine fragment, level clause, approve_username, approve_seq. That way {2}, {3} and {4} still resolve as before. The guard that adds the default month/year condition must still test both the filter text and the date/machine fragment for emptiness. The star-splitting loops must still test findday's length to decide between the first entry and the "or"/"," continuation. The filter parameters array still passes unchanged to sql.SQL_DataSet.

Other files need the same treatment. There is a near-duplicate handler for the other approve page, and another page with userlvl, bs, bsup and datestring declared unused alongside a decodedString/value alias. GetMachineMaster uses Datarow where pagesize is the clearer name. An approval-saving routine calls equidtxt what is really a machine id. I'll apply the same naming there so the approve pages read consistently. Probably I should also grep for any leftover references to the old names in each touched method so nothing fails to compile.

For verification, the most useful test is a characterization check on the generated SQL string. For a fixed set of inputs, it should compare strfinal before and after for each path: dayvalue with stars, itemvalue with stars, neither with an empty filter (the month/year default), and approve_level 1 versus 2. Byte-identical SQL for all of these shows the rename is behaviour-preserving. A build plus a quick manual load of each approve page would confirm the sibling files too.